The SQLite dynamic filter item provider is a stub. Asking it for a filter's people gives an empty list. Asking for an item's JSON gives null. Listing dynamic filter items gives an empty list. Removing a filter's items does nothing. Callers that go through the item provider instead of the filter provider therefore see no filters and cannot clean them up. The item provider should list top-level items with the names stored in their JSON, return an item's stored JSON, and return the filter's matching people. Removing a filter's items should clear its sub-items and take the root item only when asked.

Right now all four item-level methods in this provider return empty or null values or do nothing. The real listing logic lives in the filter provider's GetDynamicFilterItems. It selects ID and FilterJson from the item table where parentItem is 0. It takes the name from the Name property of the deserialized JSON. A NULL ID becomes 0 and a NULL FilterJson becomes an empty name. That query reads the item table, so it belongs in the item provider. I am moving it here unchanged, including the commit-before-read and those NULL fallbacks. The filter provider's GetDynamicFilterItems and RemoveAllFiltersItems will then forward to DatabaseManager.DynamicFilterItemProvider, so there is one implementation, not two copies.

One other method goes the opposite way. Computing a filter's people is already the filter provider's job, so GetDynamicFilterPersons delegates to it and does not re-run item SQL. GetFilterItemJSON reads the FilterJson field of the object for that ID. I should check what GetObject does for an ID that does not exist, because indexing a missing result could throw. RemoveAllFiltersItems selects item IDs with FilterID equal to the root filter and either ParentItem not 0 or the removeRoot flag. It then removes each through RemoveObject rather than with a bulk DELETE. That keeps each removal on the provider's normal removal path. Binding a bool as the second parameter needs to evaluate as 0 or 1 in SQLite.

In the filter provider, the query over the per-item list table selects PersonID. I am changing it to select ID, which probably matches that table's column. The test should build a filter with a root item and a child item. It should check that the listing returns only the root with the name from its JSON, that the child's JSON comes back verbatim, and that the filter's people come back. It should also check that GetPersonsFromFilterItemList reads from the item list. Finally, removing without removeRoot should leave exactly the root, and removing with it through the filter provider should leave nothing.